The Excel control serves its workbook bytes over a local listener, but the helper that does this is named and parameterised as if it only served PDFs. That misleads anyone reading or reusing it. The naming should describe serving an arbitrary file, with behaviour unchanged.

Inside the Brabetia.Controls.Excel namespace, the control gathers its content into a byte array and hands it to CreatePdfServer. That method starts an HttpListener on hostUri. For each request it sets a Content-disposition attachment header built from FileName. When pdfBytes is not null, it writes the bytes to the response with a matching ContentLength64 and flushes. Nothing in this path depends on PDF. The content is whatever the control serialised, and the filename comes from FileName, so the "Pdf" wording is probably left over from a viewer this code was adapted from.

I'll rename the method to CreateFileServer and its parameter to fileBytes, and update the single call site after stream.ToArray(). The header, the null check and the write logic stay exactly the same, so behaviour doesn't change. The method isn't public, but other files in the project may copy or reference the old name, so I still need to search for CreatePdfServer elsewhere. There's no new behaviour to test. The existing download still needs to return the same bytes and the same disposition header.